When no fallback language is loaded, the font lookups in LocalizationManager throw a null reference if the main language has no valid glow font or regular font. They should simply return no font in that case, so text setup does not crash.

Both font getters check m_mainLanguageData first. If its font isn't valid, they go straight to m_fallbackLanguageData.HasValidGlowFont or HasValidFont, with no null check. When the main language lacks a valid font and no fallback data is set, which probably happens when the main language is also the fallback language or none is set up, that dereference throws instead of reaching the existing return null. The cleanest fix is a null check on m_fallbackLanguageData before reading its flags. That keeps the methods' shape and reuses the existing "no font" result that callers probably already handle. I don't add a null check on m_mainLanguageData, because the current code treats it as always present. Other places in the file that touch m_fallbackLanguageData may have the same problem and still need a look.

A test should cover these cases:
- Main data has no valid font or glow font and the fallback is null: both getters return null without throwing.
- Main font is valid: it is returned as before.
- Main font is invalid and the fallback is valid: the fallback's Details font is still returned.